Many source files in the POS application carry using directives for namespaces they never use. Examples are device, kftc, kvan, network, api, coupon and several DeliveryAppOrderAnalysis namespaces. This clutters the headers, hides the real dependencies between modules, and produces IDE and analyzer noise. The unused imports should be cleaned out across the codebase without changing behaviour.

In this UI file, the header currently imports a number of namespaces that nothing in the body seems to reference. These are MELTETIX.Module.DeliveryAppOrderAnalysis.UI, the App api, device, kftc, kvan, model.coupon, network and utils namespaces. The same pattern repeats across printer, db, order-server and other UI files, where imports like Data, function, util, TR.Oneshot and IBatisNet configuration namespaces probably sit unused. I'm doing this as a pure import cleanup across many files. I'm not restructuring which modules reference which, because the goal is only to make each header reflect what the file actually uses.

The main risk is an extension method or a type resolved through a namespace that looks unused. Deleting such an import breaks compilation at the call site. Another risk is an ambiguity that was being resolved by a different set of imports. Aliases such as FormWaitJob and the remaining usings stay as they are. The check that matters is a clean full build of the solution with no new errors or warnings and no change in runtime behaviour. Since nothing functional changes, a successful build plus the existing tests are enough.